Running a workflow by its id through DataManager's RunWorkflowSynchronous and RunWorkflowSynchronousWithClientInfo does not behave like RunWorkFlow. On an on-demand "custom button" workflow, the record should be updated from the action's template and a workflow history row should be written. RunWorkflowSynchronous should also hand back the updated entity, and RunWorkflowSynchronousWithClientInfo should return the actions' results. Callers rely on these results straight after the call, so the synchronous calls must work for any workflow picked by id, whatever its trigger. Tests should pin this down against a real DBServiceHost.

There is already a test for RunWorkFlow. It logs a new organization user onto DBServiceHost and builds a "Call back" workflow on the contact object, triggered only by a custom button click. The workflow has an "Always" rule whose single action updates the record from a template. The test then checks that a fresh contact's Description becomes "Called back". The synchronous entry points have no such coverage. When I look at why they fail on that same setup, the trigger enum is the first suspect.

In TransactionType, Routine, the on-demand run by id, is aliased to All. Its doc comment explains that this makes it match the workflow whatever its trigger, and RunWorkFlows then keeps the one that was asked for. WorkflowSynchronous, though, is its own value, 5, and not All. A workflow selected by id for a synchronous run is therefore probably filtered by trigger bits it does not have, such as a custom-button-only workflow. I could teach the matching code about 5, but the honest model is the one Routine already uses: a run by id is not a trigger. So I alias WorkflowSynchronous to All and extend the comment to say so. I still need to check that nothing stores or compares the literal 5, for example in persisted history or a switch on the enum. Any switch that lists both Routine and WorkflowSynchronous as separate cases would now fail to compile as a duplicate label.

The second problem is in the workflow engine's outermost run. _custObjectData is cleared in the cleanup at the end of the adapter's using block, before the adapter is disposed, together with _currentWorkItem and _isNestLevelReached. The synchronous path probably reads the resulting entity from that field after the run returns, and by then it has already been wiped. I move the reset to the start of the outermost run, just before the new adapter is created. A run then still begins clean, and a stale value from an earlier run on the same thread cannot leak in. The value survives long enough for the caller to take it. I should confirm that no other reader relies on the field being null between runs.

For the tests, I turn the existing body into a helper. It takes whether the workflow is flagged IsSynchronous, plus a callback that receives the workflow and the contact. The helper keeps the "Called back" check on the refetched contact, so every variant also proves the database row changed. The original RunWorkFlow test becomes a one-line call with the flag set to false. A small helper counts WorkFlowHistory rows for the workflow and record ids in G4Template's Framework schema.

The RunWorkflowSynchronous test flags the workflow synchronous. It asserts that the returned entity has the contact's ID and the new Description, which catches the cleared-field bug directly. It also asserts exactly one history row, so a double run would show up.

The RunWorkflowSynchronousWithClientInfo test deliberately uses a workflow that is not flagged, because that call should run whatever the flag says. An update action yields no function result, so the expected return is a list holding a single null. Asserting the exact list pins down both the count of actions and the shape of the results. This test also checks for one history row.